Across the LanraVexNews module's data-access code, commands and data adapters are released in finally blocks through an explicit cast to IDisposable before Dispose is called. The cast adds noise, makes the cleanup look as if these types only expose disposal through the interface, and trips readers and style checks into suspecting a hidden reason for it. The cleanup should read plainly and the same way everywhere in the module, with no change to when or whether anything is disposed.

Today each data-access method in the CustomFields code builds a command, and sometimes an adapter, outside a using block, then disposes them in nested finally blocks guarded by a null check. The disposal is written as a cast to IDisposable followed by Dispose on `adapter`, `dataAdapter` and `command`. The same idiom recurs in the Events, Authors and other CustomFields classes under names like `cmd`, `Comm` and `adpt`. The ADO.NET command and adapter types probably expose a public Dispose through their component base classes, so the cast likely serves no purpose and only obscures the intent. That still needs a look for each concrete type before relying on it.

I want to drop the cast and call Dispose directly on the variable while keeping every null guard and the finally structure exactly as they are. I could instead turn each try/finally into a using block, and the existing comments about the enclosing using for the connection suggest that shape. But that is a wider restructuring with more room for changing disposal order, for example an adapter being released before or after its command. A mechanical removal of the cast keeps behaviour identical, and the same edit has to land in the other classes and in the further files that use this pattern.

The main edge case is a variable declared as an interface type without Dispose, or as a type that implements Dispose only explicitly. Either would stop compiling, so the build itself catches it. A test should confirm that each method still disposes its command and adapter on both the normal path and the exception path. The null guard must still skip disposal when construction fails early.